When the Transformer skill is interrupted partway through, it leaves the game in a broken state. The interrupt stops the skill's coroutines, but the cleanup that normally runs at the end of those coroutines never happens. The temporary global gravity stays in force for every rigidbody. A pushed enemy stays flagged as dashed and is left without navigation. The caster stays in transformed form with modified attack stats and a hidden weapon. Interrupting the skill at any moment should restore everything it changed, exactly as a normal finish does.

The interrupt branch calls StopAllCoroutines and clears isDash, then runs some demo-related GameController handling. The effects the skill applies are undone only inside coroutines. The jump coroutine saves oldGravity, sets Physics.gravity to (0, -50, 0), disables navigation and restores both at its end. Delay marks the pushed target with IsDashedByTransformer, disables its NavMesh agent, waits, and then resets it. Stopping the coroutines skips every one of those restores. The comment next to the gravity change already says an interrupt can stop the coroutine before the restore runs. Because gravity is global, the stuck -50 value hits every rigidbody in the scene.

I could avoid StopAllCoroutines, or wrap the restores in try/finally. Unity does not run finally blocks when a coroutine is stopped, though, and the interrupt really does need to halt the dash. So I'll have the interrupt handler restore state itself. To know what needs undoing, I'll record state in fields. isGravityChanged is set when gravity is overridden and cleared when the coroutine restores it. pushedTarget is assigned at the start of Delay and cleared after the wait. When the interrupt sees isGravityChanged set, it puts back oldGravity and re-enables navigation through SetNavigation(true). These flags keep the interrupt from restoring twice or writing a stale oldGravity.

For the pushed target, I'll follow what Delay's reset branch probably does. It clears IsDashedByTransformer. If IsOnFloor is true, it re-enables the agent and sets the BoxCollider back to trigger; otherwise it turns useGravity back on so the target falls. I should check that this matches the normal reset exactly. I'll also null pushedTarget unconditionally afterwards. One edge case needs care: the target may have been destroyed during the push. Unity's overloaded null check on the GameObject should cover that, but the GetComponent lookups assume BaseController, BoxCollider and Rigidbody are all present, just as Delay assumes.

For the transformed form, I'll guard on selfController.IsTransformer. The restore clears that flag and puts atkRange, atkSpeed and atkDamage back from the saved old values. It recomputes interactDistanceMin as atkRange squared, swaps the model back to selfModel's CharacterTransform, calls InitWeapon, and shows the weapon again. That mirrors what the skill's normal end presumably does. I still need to check that oldAtkRange and the other saved values are always set before IsTransformer becomes true, so the interrupt never restores default zeros.

A test should interrupt the skill at several points: during the jump, during a push, and after the transformation. After each interrupt, Physics.gravity should equal its pre-skill value and the caster's navigation should be enabled. The pushed target should be undashed, with either a working agent or gravity back on depending on whether it is on the floor. The caster's attack stats, model and weapon visibility should match their pre-skill state. A second interrupt should change nothing.